The content type names used by the document generator client no longer match the ones used elsewhere in the codebase. This code still refers to upper-case members such as CHAIN, DOCX_FILE, GROUP, PAPER and TEMPLATE, while other callers use names like Chain, Doc, Group, Paper and Template. The code needs to build against the single, consistently named content type set and behave exactly as before: same paper-only listing, same bloc file collection. Callers should also be able to fetch a template by calling it directly on an AlvoBexClient instance, in extension style.

Today ATDocGenerator is a plain public class whose helpers take the AlvoBexClient as an ordinary first parameter. GetTemplate is one of them. Each helper checks the connection and returns a default when disconnected. The indexed content listing asks ATList.GetList for IndexedDocContentViewModel, filtered by a DocContentListForm whose ContentTypeId is the integer value of the paper type, and it passes false straight through. Two places then walk blocs by ElemType. Chain and group blocs recurse into their Parts through ParseBlocFiles. Doc, paper and template blocs contribute their Path.

The problem is naming. The content type members this file uses are the old upper-case ones. Related UI code in other files is moving to the Pascal-case set. Where one file used Document it now uses Doc, BaseHTML becomes Text, Chaine becomes Chain, and Message becomes Email. If I don't follow along, this file stops compiling.

Renaming the usages here is the simplest consistent fix. Keeping aliases or obsolete duplicate members would let two vocabularies live on, and that split is exactly what caused the drift. DOCX_FILE maps to Doc, because that case already casts to ContentDocViewModel. The other four map one to one.

The paper filter sends (int)ContentType.Paper to the web service. I still need to check that the renamed member keeps the same underlying value as PAPER had, or the server would filter on the wrong type.

I'm also making the class static and marking GetTemplate's api parameter with this. That lets callers write api.GetTemplate(id). Existing calls of the form ATDocGenerator.GetTemplate(api, id) keep compiling.

A static class only builds if every member is static. I have to confirm there are no instance members or constructors left in the class. I also need to check that nobody instantiates or inherits from ATDocGenerator. Then I'll search the project for any remaining references to the old upper-case names.

For tests, I'll pin down a few things. ParseBlocFiles, given a chain or group nesting doc, paper and template blocs, should return every Path in order. The listing should pass the paper type's integer value and the false flag to ATList.GetList. A null result from the list should give an empty list. GetTemplate called in extension form should return null when the client is disconnected.